In the agent-assignment form, the list of agents assigned to a branch refreshes only when a branch row is clicked with the mouse. If the user moves to another branch with the keyboard, or the current row changes any other way, the assigned list keeps showing the previous branch's agents. It should always match the branch currently selected. Separately, typing characters such as '[', ']', '%' or '*' into the branch or agent name search boxes can break the search or match the wrong rows. These characters should be matched literally like any other text.

Today, among the branch grid's events, `LlenarAgentesAsignados` runs only from `dgvSucursal_CellMouseClick`. Moving the current cell with the arrow keys, Tab or code never reaches it. Every name search in the form, for branches, assigned agents and unassigned agents, builds a `DataTable.Select` LIKE expression by concatenating the typed text. The text is passed through `Replace("'", " ")` first, which keeps the quote from closing the literal. The LIKE grammar, though, gives '[' and ']' a special meaning and treats '%' and '*' as wildcards. An unbalanced bracket or a wildcard in the middle of the pattern probably makes `Select` throw, and otherwise the pattern matches more rows than the user typed for.

For the refresh, I will handle `CurrentCellChanged` on `dgvSucursal`, since it fires for every way the current cell changes, and hook it up next to the existing mouse handler. I'll keep the click handler, so a click may refresh twice, which is harmless. `CurrentCellChanged` also fires while the grid is being cleared or repopulated, when `CurrentRow` can be null even though rows exist. The current guard checks `dgvSucursal.Rows.Count == 0`, and that no longer covers the row that gets dereferenced. I will guard on `CurrentRow == null` instead and keep the comment accurate. `LlenarAgentesSinAsignar` is not called from the new event, so its row-count guard can stay.

For the filters, I'll add one small escaping helper and use it in all three places rather than patch each call site differently. It wraps '[', ']', '%' and '*' in brackets so they match themselves, and it doubles quotes. The existing quote-to-space replacement still runs first, so the doubling won't change today's behaviour, but the helper stays correct on its own. An empty search box still yields "%%" and matches everything.

The existing assignment test should gain a second branch named "Norte" with no agents. It sets `dgvSucursal.CurrentCell` to that row directly, without a click, and asserts that the assigned grid becomes empty. That pins down the keyboard or programmatic navigation path.